Saved or written lists of on switches come out with the wrong semicolons: separators go missing or land in the wrong places whenever the switch count differs from the variable count, or when the position counter carries over a value. The switch list should be separated by its own positions so it reads back correctly.

Both places that write the switch list walk `this.interruptores` and append each switch that is on. Two things are wrong. First, whether to add ";" is decided by comparing `vuelta` against `this.variables.Length-1`, which is the size of a different array. Second, `vuelta` is never reset before the loop, so it probably still holds a count left over from earlier in the method. With more switches than variables, separators vanish and names run together. With fewer, or with a stale counter, the positions are simply wrong.

The smallest fix is to reset `vuelta` to 0 before each switch loop and compare it against `this.interruptores.Length-1`. That matches how each array is already counted by position, so it does not need a new joining approach. Both methods carry the same mistake and both need it. A test should give unequal numbers of variables and switches, turn several switches on, and check that the written text splits back into exactly those names. The "none" path stays as it is.